A screen test that checks how a task message is parsed also asserts the numeric values of several ScrSdkWrapper.ScreenMsgType members. That check is unrelated to message parsing and just duplicates the enum's declaration. I want the test trimmed so it covers only what its name promises.

Right now the test fills an unmanaged buffer, reads it back with Marshal, and asserts the taskId, taskState and hWnd tuple. After the finally block that frees the buffer, it also builds an array of six ScreenMsgType values, from SCREEN_TCP_LINKERROR to SCREEN_SOCKET_CMD, and compares their integer casts to a literal list. The comment claims EventCallback switches on these numbers. Even so, the assertion only repeats the enum's own values. It does not exercise EventCallback, and it has nothing to do with the marshalling the test is about.

I'll delete that trailing block and leave the marshalling assertion and the finally cleanup as they are. Once it's gone, the Select call is probably the only LINQ use here, so I need to check whether the System.Linq using is still needed. If the enum values really must stay fixed, that belongs in a dedicated test that drives EventCallback, not tacked onto this one.